The up/down adjustment binding code refers to the "no change", "increase" and "decrease" results of an adjustment under several different names, such as None, Unchanged, Positive, Increment and NoChange. The naming needs to be one consistent vocabulary so that the bindings agree on what a change means. The combined left/right up/down view model should also be usable wherever other adjustments are handled as a sequence.

In `LeftRightCombinedUpDownAdjustmentViewModel`, the undo handling compares `rightChange` and `leftChange` against `AdjustmentChange.None` to decide which sides changed. If both sides changed, it adds both and keeps the undo text from the last command. If only one side changed, it adds that side and switches on its direction to pick a tooltip. The sibling bindings use other names: one uses `Unchanged` and `Positive`, another uses `Increment`, and the helper that computes a change returns `NoChange`. So the enum names have drifted apart. I settle on `NoChange`, `Increase` and `Decrease` and point every reference at them. I could add alias members to the enum, but that would keep the drift alive. The neighbouring `UpDownSessionAdjustmentType` and `CurveInputLevel` names get the same treatment.

The switch cases inside the one-sided branches probably still name the old direction members, so they need a look. The class also has to implement the sequence contract, which means I need to check which members that contract requires. The behaviour itself stays the same. A test should pin down that a right-only or left-only increase or decrease records just that side with the matching direction text, that a change on both sides records both, and that no change on either side records nothing.